The ID validation code names its variables `isbn` and `isbn_sum`, but the value is an unsubscribe ID, not an ISBN. That misleads anyone reading or maintaining the check. The names should describe what the values really are, and validation results must stay exactly the same.

The method parses `strId` with Convert.ToInt32 into a variable called `isbn`. It then adds up the first six characters as digits into `isbn_sum`, parses everything from the seventh character onward, and sets IsGood when the two numbers match. Nothing here relates to ISBNs. The names are probably left over from some other checksum code, and they make readers look for ISBN rules that the code does not apply. I am renaming `isbn` to `id`, since it only holds the parsed identifier, and `isbn_sum` to `digitSum`, since that is exactly what it accumulates.

This is purely a naming change. The parse, the six-character loop, the suffix comparison and the catch path stay as they are. The comments already describe behaviour and do not mention ISBN, so they need no edit. Both variables are locals, so nothing outside the method should be affected, though I will search the project for any other `isbn` naming that repeats the same confusion. Tests should keep pinning down the documented examples: "12345621" is accepted and "1234562" is rejected. A long numeric string should still return false, so it is clear the rename changed nothing.